The attack base class never tells anyone when a scheduled hit actually lands, so listeners hooked to `onDamage` never hear about it. Subclasses also cannot extend its Awake setup, which leaves derived attacks without the schedule and delay initialisation. Both should work.

Right now Awake is private. It sizes `damageSchedule` from the attack rate times `SCHEDULE_COUNT_MULTIPLIER` and reads `Delay` from `attackData`. A derived attack that declares its own private Awake, like the sphere-overlap one that allocates `colliders`, probably hides the base Awake. Unity then likely calls only the derived one, so the schedule stays null. I'm making the base Awake protected virtual, and the subclass has to become protected override and call base.Awake() first. In the update loop, each due `DamageAction` is executed and removed, but `onDamage` is never invoked. I'll invoke it, with a null check, right after the removal and index decrement. That way it fires once per executed action, and several actions landing in one frame fire it several times.

A test should build a derived attack and confirm the schedule and delay are set after Awake. It should also pin that `onDamage` fires exactly once per landed action, and not before the delay has elapsed.